The undo step for adding a sub-device still uses the device-type enum from the protocol library. The rest of the business and UI layers now compare against the project's own device-type enum. The comparison in this undo path needs to move over too, so the project builds and behaves the same way everywhere.

When this history command is undone, it picks a fresh P-Link name. It finds the parent device by matching LocationID against ParentLocationID and takes the first match with First(), which throws if the parent is gone. It passes whether the current device type is anything other than C3 as the last flag to NamingHelper.GetNextPLinkName. That comparison uses DmsProtocol_V1.EDeviceTypes.C3. Meanwhile KernelManager.CurrentDeviceType is now compared against Common.EDeviceTypes elsewhere, for example Huddle, Zalviro and Timp. So the protocol enum here probably no longer matches the property's type, or will stop matching it.

The fix I plan is to compare against Common.EDeviceTypes.C3 and leave the rest of the line alone. I should check that C3 exists in the new enum under the same name, because several other members were renamed (CP2 became Timp, HEBERSTACK became Huddle). A test should check that the naming flag is false when the current type is C3 and true for other types.